The car scripts have accumulated noise that makes them harder to read and probably triggers compiler warnings. Examples are local variables that hold instantiated effect objects and are never used afterwards, and vectors rebuilt component by component just to copy a position. The gameplay must stay exactly the same: the same camera positions, the same overtake popups, the same spawned effects. The code should just be simpler and free of dead assignments.

In the player car's setup, camPrePos, camPrePos2 and camPrePos3 are each built with a new Vector3 whose x, y and z are read from camPosN.transform.position. Vector3 is a struct, so assigning transform.position directly already stores a copy of the same value. That makes the rebuild redundant. The camBackPos variants really do offset y and z, so they keep their explicit construction. In the overtake branch, newOTPopup is declared, assigned a cast Instantiate result, and never read. The popup only needs to be spawned, so I can call Instantiate and drop both the variable and the cast. The load path, position and rotation stay as they are. I'm leaving the odd AngleAxis with a zero axis alone, because changing it is outside a behavior-preserving cleanup.

The same dead-local pattern appears in CoinSpawner, Coin, AICar3 and AICar5. In the AI cars, the filledpos lookups through GetComponent on the car's own type can read the field directly. The remaining files still need a look for further instances. There is no new logic to test. A quick play check should confirm that the three cameras start where they did and that an overtake still increments overTakes and spawns the popup at the other car.